The line tools in GeoprocessorHelper, including FeatureToLine, UnsplitLine and PolygonToLine, now throw an empty error message when they fail before the geoprocessor reports anything, such as when no output path is given. We want the tool's own message, for example "请添加输出路径", to reach the caller. When the geoprocessor has logged messages, those should still be used.

In the line tools' catch blocks, every exception is rethrown as a new Exception built from ReturnMessages(geoprocessor). When the failure happens before any tool runs, like our own "请添加输出路径" check, the geoprocessor has no messages. The message the caller gets is then empty and our text is lost. The fix is to rethrow with ReturnMessages only when geoprocessor.MessageCount > 0, and otherwise to use ex.Message. That keeps the detailed GP output for real tool failures, which often name the bad input path. I prefer this to always using ex.Message, because the bare COM error text from Execute is probably less useful than the GP messages. While here, I also drop the trailing space in "DISSOLVE_LINES ", since the tool likely wants the exact keyword.

The test gets a new name and should check two things. FeatureToLine and UnsplitLine with no output must throw "请添加输出路径". PolygonToLine on a missing input must still give a message that contains "nothere" and not the wrapper text "面转线异常".